Calling the ID-only or ID-plus-suppress-flag `LoadByID` overloads on a collection cannot pass "no ID." Their documentation says Nothing should unload all data without clearing the parent. Instead, Nothing arrives as 0 and is treated as a real ID. These overloads should accept Nothing and behave like the ID-type overloads.

In this collection, `LoadByID(ID)` and `LoadByID(ID, SuppressCurrentIDChangedOnce)` take a plain Integer. They forward to `LoadByID(ID, IDTypeEnum.Parent, …)`, which already takes `Integer?`. Because the parameter is a value type, a caller's Nothing becomes 0 before it reaches that overload. The three-argument version therefore always receives a value and never the "no ID" case. The base class documents the suppress-flag overload as accepting Nothing to unload data, so the signature contradicts its own contract.

The fix is to make both parameters `Integer?`. This passes Nothing straight through to the three-argument overload, which probably already handles the no-value case. Special-casing 0 would be wrong, because 0 could be a real ID. These are `Overrides` of `Overridable` members, so the base signatures and every other collection overriding them must change together, or the code will not compile. Existing callers that pass an Integer still compile through widening. A test should check three things: `LoadByID(Nothing)` on a parent-keyed collection unloads the data rather than querying ID 0, a concrete ID still loads that parent, and the base overloads still throw InvalidOperationException.